Switching to the Loading or Login screen a second time, for example after logging out and back in, fails because that screen's navigation container is already registered. Each switch should install a fresh container for that screen, however many times the user moves between screens.

When the app switches to the Loading or Login screen, the navigation service resolves the page model, wraps it in a new FreshNavigationContainer and registers it under NavigationContainer.Loading or NavigationContainer.Login through AddNavigationContainer. It then sets the main page on the main thread. On the first switch this is fine. On a later switch the key is still in _navigationContainers from last time. If AddNavigationContainer calls Dictionary.Add, or registers the name with FreshMvvm in a way that rejects duplicates, the second switch throws and the screen never appears. I should check AddNavigationContainer to confirm which of these it does.

The smallest fix is to remove the existing entry for that key just before registering the new container. Dictionary.Remove does nothing when the key is missing, so the first switch still works. I could make AddNavigationContainer overwrite entries itself, but that would change behaviour for every other caller. Keeping the removal at these two call sites limits the scope. If AddNavigationContainer also registers with FreshMvvm's own navigation service registry, removing the entry from our dictionary alone may not be enough, so I need to look at that too. A test should switch Login, then another screen, then Login again without an exception, and do the same for Loading. It should also check that the registered container is the new one, not the stale one.